The InformationImageConverter says it can convert to InformationImage, but asking it for that conversion fails because ConvertTo only handles strings. The grid should get an InformationImage back unchanged when it asks for one, so the converter keeps the promise it makes.

Right now CanConvertTo returns true for InformationImage, and the comment there admits that ConvertTo only handles strings. In ConvertTo, a string target with an InformationImage value returns the shared localized text from Properties.Resources.InformationImageDropDownText. Every other request falls through to base.ConvertTo, which probably throws for a custom target type like InformationImage. So the converter claims a conversion it cannot do. I could stop claiming that target in CanConvertTo, but the grid may rely on the claim. The smaller fix is to honour it: when the target is InformationImage and the value already is one, return the value as it is. I'm making the same change in the Surface, CenterLane, SplineVector, RoadStartParameter and LineProperty converters.

The identity branch only runs when the value really is an InformationImage. Any other value, null included, still goes to the base converter as before. String output stays the fixed localized text, and I'm updating the comment in CanConvertTo to match. A test should check three things. First, converting an InformationImage to InformationImage returns the same reference. Second, the string target still returns the resource text. Third, some other value with the InformationImage target still goes to the base converter.